The waveform check that asks whether a value picked up between two boundaries is one of the waveform's extremes is hard to read. The variable called maximum holds the smallest Y, the one called minimum holds the largest, and a comment has to warn about this. The names should say what the variables hold, and the result must stay exactly the same.

Right now maximum starts at Double.MaxValue and is lowered with Math.Min on every data point's Y. minimum starts at Double.MinValue and is raised with Math.Max. So by the end of the loop maximum is the smallest Y and minimum the largest, which is the reverse of their names. The final check is previousValue == maximum || previousValue == minimum. That is symmetric, so the result is correct, but anyone reading or extending the code is likely to be misled.

I'll swap the names rather than the logic. minimum starts at MaxValue and is updated with Min, and maximum starts at MinValue and is updated with Max. I'll reword the comment to match and reorder the comparison. Nothing observable changes. That includes the case where previousValue stays null, which still falls to the else branch. A test should confirm that the method returns true when the value picked up between the boundaries equals the global low or the global high, and false when it lies strictly between them.